Clearing the last of the ten classic levels makes the game throw instead of going on, because the next level is looked up past the end of the level table. After the final level the player should keep playing, with the last level's settings and the usual extra heart.

Right now NextLevel in PikachuGameController calls the base method, increments LevelIndex, adds a heart, and then indexes Configs.CLASSIC_LEVELS directly with the new LevelIndex. On the tenth level the increment pushes the index one past the end, so the lookup throws before StartCurrentLevel runs, and the doc comment even admits that the index is unbounded. I clamp only the lookup, using System.Math.Min against CLASSIC_LEVELS.Length - 1. LevelIndex itself keeps counting up. I don't clamp LevelIndex because the game probably shows it or uses it for progress, and a growing number still tells how far the player has gone.

The heart bonus still applies on every call. I update the summary to describe the new behaviour. A test should call NextLevel from the last level, then again. Each call must start play with the final level's settings and no exception, with LevelIndex and Heart each one higher per call. Anything else that reads LevelIndex as an index into CLASSIC_LEVELS still needs a look.